Several view files in the Galvalia project are full of casts that do nothing: values cast to the type they already have, grid columns cast to the column type the collection already yields, query results cast back to what the query returns. They make long LINQ projections and grid setup harder to read, and the IDE flags them as noise that hides real warnings. I want these redundant conversions gone across the views, including the stock projections and the stock column header setup here. Behaviour, query results and grid layout must stay exactly the same.

In this view the stock projections build rows from products and stock lines. Each one writes fournisseurid as (long)(fournisseurid ?? 0). Where they are present, it also writes qtestock as (decimal)qtestock and ttc as (decimal)ttc_vente. Later, the header of the "qtestock" column is set to the current site's libelle. That code casts the first matching column to BaseColumn before assigning Header. None of these conversions changes a value. The coalesce already yields the id type. The stock and price fields already have the target type. The columns collection already yields objects that expose Header. Other projections in the same method already assign qtestock = l1.qtestock without a cast, so the file is inconsistent with itself.

The cause is simply leftover conversions. There is no runtime fault. The need is readability and quieting the analyzer's redundant-cast hints, so that warnings that matter stand out. Other views have the same pattern. In fbrwindowView, Columns.Where is routed through "as IEnumerable<GridColumn>". In codesoldepromoView, Columns[0] is wrapped in "as GridColumn". An export loop casts each column to GridColumn. A MetroWindow lookup casts the result of OfType<MetroWindow>().FirstOrDefault() to MetroWindow. Several Contains calls cast ids to int, and sums are cast to decimal. I'll clean them all in one pass so the style is consistent.

I'm only dropping casts, not rewriting the projections into helpers or changing property types. Every removal has to be an identity conversion. If a source were actually nullable, or of a narrower numeric type, dropping the cast would either fail to compile or silently change the target's inferred type. That matters most inside anonymous or object initializers and in Sum expressions. So for each site I check the declared types. fournisseurid must be a nullable long for "?? 0" to stay long. qtestock and ttc_vente must already be decimal. The header assignment needs the column type to expose Header directly. In the other files, familleid and siteid must already be int for the Contains calls, and modereceptionid, poids and qteunitaire must already be decimal. If any of these turns out not to hold, that cast stays.

One edge case needs care: several of these expressions run inside Entity Framework queries, such as the vstockbybobines filter, the sousfamilles filter and the fichesuiveuses Sum. An identity cast probably adds no conversion node to the expression tree, so the generated SQL should be unchanged. Still, I want to confirm those queries return the same rows and totals. The percentage division in the synthesis view also needs a check. Without the casts, the numerator and totalpoids must still be decimal, so it does not fall back to integer division.

Nothing else should need to change. The casts live only at the call sites, and the target classes keep their property types. The null-handling logic (the "?? 0" fallbacks, the fournisseur, famille and sousfamille null checks, and the m4?.qte coalescing) stays as it is. The only edits are the removal of conversion syntax around those expressions.

For verification, the solution should build cleanly with no new errors and with the redundant-cast hints gone from these files. A test or manual check should pin down that the stock grid shows the same fournisseurid, stock quantity and price values as before. The qtestock column header should still read the current site's libelle. The synthesis percentages and the production totals should be numerically identical. The description column edits and the column pinning in the other views should also behave as before.